When the player uses a targeted special ability and then cancels the target selection, a quarter of their maximum mana is still spent even though nothing happens. Mana should be spent only when the ability actually goes off. Otherwise backing out of the prompt is an unfair penalty.

Right now, once the player picks a special attack and has enough mana (mana not at or below manaMax / 4), the code subtracts manaMax / 4 immediately, before it branches. The self-targeted branch (the name contains "%nyou") activates the effect right away, so charging up front is fine there. The other branch yields to UI.DoModalChooseTarget and acts only if UI.messageAnswer == 1. If the player backs out, the mana is already gone and no attack or UseTime happens.

The fix is to charge at the point of commitment in each branch. The self-target path charges just before EffectInput activates. The targeted path charges inside the messageAnswer == 1 block, before BeAttacked. I want to keep the mana check where it is, so the "not enough mana" behaviour stays the same. A test should confirm two things: cancelling the target prompt leaves mana unchanged, and confirming it still deducts exactly manaMax / 4 once.